In FoodNotification's food-collection handler, two locals are named with an "i_" prefix: i_Amount and i_AudioSfx. This does not match the plain camelCase names used for other locals in the same method, such as foodDatas. The prefix also reads like a parameter or type marker, which it is not. Locals here should follow the usual naming style so the method is consistent and easier to read. Behaviour must stay exactly the same: the same amount is granted and the same sounds play.

The method marks the decor object for a random re-roll and clears its pending flag. It rolls a quantity with UnityEngine.Random.Range between m_FoodMin and m_FoodMax + 1, so m_FoodMax itself can be rolled. It then adds that quantity to the food item through GameplayManager.ChangeItemCount and deletes the notification object. Next it parses the food's m_SFXCollect string into an AudioID_Global and always plays ui_food_pickup. It plays the parsed sound as well when that sound is not NONE, and finally unsubscribes itself from m_CollectFood. The only problem is the naming. i_Amount and i_AudioSfx carry a prefix that nothing else in the method uses, while foodDatas is plain camelCase. I'm renaming them to amount and audioSfx to match.

Both variables are method-local, so nothing outside the method can reference them, and no other file needs to change. I'll keep the rename strictly to the names. Merging the two repeated foodDatas.GetData lookups or reordering the audio calls would be a behaviour-adjacent change, and it doesn't belong in a naming cleanup. There is no new edge case. Enum.Parse still throws on an unknown SFX string, as it already does, and the NONE check stays in place. A test would only need to confirm that collecting food still grants a count within the min/max range and that the pickup sound plus any non-NONE collect sound still play.